The level-up screen spells everything out inline. Each button tag ("weapon", "vitality", "speed", "health", "physique", "accept", "undo") is a bare string, written once in the constructor and again in both switch statements. The ability caps (10 for weapon, speed and physique, 5 for vitality and health) are literal numbers, both in the allocation checks and in the "x of N" labels. A comment warns these must be kept in step by hand. I want the tags and caps defined once and reused, so that a typo or a changed cap cannot make the buttons, the tooltips, the limits and the displayed maximums disagree.

Today the level-up screen works like this. The constructor builds seven buttons into a UIButtonGroup, and each is identified by a literal tag string. Run reads UiButtonCurrent.StrTag and switches on the same literals. When a button is pressed, it raises the matching ability if HasPointsToAllocate() is true and the ability is below its cap. Accept copies the working AbilityAlloc onto the hero and calls ApplyAbilities. Undo rebuilds the copy from the hero's current abilities.

A second switch on the same strings picks the tooltip. Draw prints each ability as a number followed by " of 10" or " of 5", and a comment admits that those numbers must match the caps in Run.

The problem is duplication with no compiler help. The tag "physique" appears in three places, and a misspelling in any one of them silently breaks that path. The tooltip switch has a default branch, so a bad tag there would not even fail loudly. The caps appear twice: once as the comparison bound and once baked into display strings. Raising a cap in one spot leaves the screen telling the player the wrong maximum.

My plan is to use named constants for the tags on GameConstants (AbilityWeapon, AbilityVitality, AbilitySpeed, AbilityHealth, AbilityPhysique, AcceptTag, UndoTag). These must be `const string`, not static readonly, because C# switch case labels require compile-time constants. For the caps, I'll reference maximums on GameObjects.Hero.AbilityAlloc: nMaxWeaponSkill, nMaxVitality, nMaxSpeed, nMaxHealth and nMaxPhysique. The caps belong with the type that holds the ability values rather than with the UI, so other code that clamps or applies abilities can share them. I still need to check whether ApplyAbilities or anything else in AbilityAlloc hard-codes the same limits; if so, it should use the new fields too. Draw then builds its label by concatenating " of " with the cap field, so the shown maximum can never drift from the enforced one. The comment about keeping them in step stops being true and can go.

I'm choosing this over an enum for the tags because UIButton takes a string tag and other screens read StrTag as a string. Changing the button API would ripple further than needed. The same approach is going in elsewhere: the chapter select screen and its caller are moving from "chp1"…"chp4" to named chapter tags. Animation sequence numbers and ammo costs elsewhere are also being replaced by enum casts, so this screen fits a project-wide cleanup.

On edge cases, behaviour should be identical. The values of the new tag constants must equal the old literals, or at least be distinct from each other, and the cap fields must hold 10, 5, 10, 5, 10 respectively. If a cap field's value differs, the allocation limit and the label will both change together, which is the intended coupling. The comparisons stay strict less-than, so an ability reaches exactly its cap and no further.

A test should pin down two things. First, pressing each ability button increments only that ability and decrements nUnallocated, until the ability equals its AbilityAlloc maximum. Second, once the cap or zero points is reached, further presses change nothing. The drawn label for each ability should read "n of " followed by the cap. Each tag constant should map to its own tooltip, and no tag should fall through to default. Accept and Undo should keep their current behaviour.